The "Identify Obsolete" choice on the bake components has no home in the per-document settings that hold the other export options (model view, angle units, owner history, format). The components still read it from an older settings object that is being retired. The option should be stored, read back from saved files and applied to the bake like the other settings. Applying the settings should also target the shared model under its current name.

ggGHNewObjectSettings already carries angleUnitsInRadians, generateOwnerHistory, wcsAtInsertionPoint, modelView and Application, and the bake components are moving to read these through vDev9Settings. Identify-obsolete is one value they still take from mSettings.mIdentifyObsolete or bol.boo. So I'm adding an identifyObsolete flag, default false, next to the others. Then the Read override, the context menu checkmark and the BakeFile call can all use settings.vDev9Settings.identifyObsolete. Read only changes it when the "IdentifyObsolete" key is present, so older files without the key keep the default. The settings object is always fetched through EnsureSettings first, so the flag exists on first use.

The method that applies options to a model picks belvaFenPriority.Instance.Ifc2x3Database when its argument is true. That property is now Database everywhere else, including the document add and remove handlers, so it has to follow. The "skip if null" check stays. I'm also adding a SignatureMode string, empty by default, on the document settings object. Other code probably sets it when a document is loaded; that still needs a look. Tests should check three things. A file with IdentifyObsolete true round-trips into vDev9Settings. Toggling the menu item changes the same flag that the bake receives. Applying settings with true writes the angle and owner-history options to Database.